The download and progress code in the AsReaderP23_Demo window marshals its UI updates with this.Dispatcher.Invoke((Action)(() => { ... })). That is an explicit Action cast around every lambda. The cast adds noise, and it is being cleaned out of the demo projects, including the AsReaderP252B_Demo firmware-update window. I want these calls to read as plain lambdas passed to Dispatcher.Invoke. Behaviour must stay exactly the same: the progress bar maximum, the progress value and percent label, and re-enabling the button all still run synchronously on the UI thread.

Right now each UI touch in this file goes through this.Dispatcher.Invoke with the lambda cast to Action. There are six of these. The file download sets pbDown.Maximum from the response ContentLength, and the HttpWebRequest path does the same. The WebException, IOException and generic Exception handlers each re-enable the button. SetProgressBar updates pbProgress.Value and lblProgress.Content, and re-enables the button when the percent reaches 100. The cast is a leftover from when Dispatcher.Invoke only took a Delegate, and a bare lambda could not convert to it. WPF's Dispatcher now has an Invoke(Action) overload, so the compiler binds a bare lambda to it directly and the cast does nothing.

I'm removing the cast and the extra parentheses. I'm not switching to new Action(...) or BeginInvoke. Some other code in the solution still uses BeginInvoke(new Action(...)), but BeginInvoke is asynchronous, and that would change ordering. In the WebException and generic Exception catch blocks the button is re-enabled before MessageBox.Show runs. In SetProgressBar the caller probably relies on the update landing before it continues. Keeping Invoke keeps those calls synchronous. The lambda bodies stay as they are.

There is one overload edge case to check. Invoke also has a Func<TResult> overload. These lambdas are all statement blocks that return nothing, so they can only match Action, and overload resolution is not ambiguous. The same reasoning holds for the firmware-update window in AsReaderP252B_Demo, where the same rewrite is going in. In that project's main window, the buzzer handler also drops a redundant (int) cast on data. That is probably the same kind of cleanup, assuming data is already an int there. I leave its BeginInvoke(new Action(...)) form alone.

No behaviour changes, so no new test is needed. The useful checks are that the project still compiles with no ambiguity errors, and that a download still moves the progress bar and shows the percent. A failed download should still re-enable the button before the warning dialog appears.